An extension's busy state is wrong. AddToken and RemoveToken never record or drop the token in CommandTokens, so the busy log lists stale tokens. One command finishing clears IsBusy even when other commands on the same extension are still running. Busy should reflect whether any command is outstanding.

Right now AddToken and RemoveToken only log the current CommandTokens ids and set IsBusy to true or false outright. The token passed in is never added to or removed from the collection. So the log never shows the token being added or removed, and IsBusy tracks only the most recent call. With two overlapping commands, the first RemoveToken reports the extension idle while the second is still running. The fix is to make CommandTokens the source of truth. I add or remove t, log the resulting list, and derive IsBusy from CommandTokens.Count > 0.

Callers can probably start and finish commands on different threads, so I wrap each method's work in a lock on _busyLock. That keeps the mutation, the log join and the IsBusy assignment consistent. I need to check that _busyLock exists as a field and that nothing else mutates CommandTokens without that lock. Removing a token that was never added does nothing to the list and leaves IsBusy computed from the count. A test should add two tokens, remove one and assert IsBusy stays true, then remove the other and assert it becomes false.